The drag-and-drop code for rearranging heroes in the team screen is hard to follow. The hover handler and the release handler both name the hero under the pointer `tmp`. That name says nothing about the object's role as the drag target. It sits right beside `lastsurface` and `this`, and in the swap block the two items are easy to confuse. I want the local variable to read as the drop/hover target in both handlers so the highlight and swap logic is clearer. Behaviour must stay exactly the same: effect toggling, index lookup, reparenting and tweens.

There are two places in this class where a `TeamHeroDrageDropItem` is fetched from `surface`. The first is the hover path. It gets the component, returns early if it is `this` (after handling `lastsurface`), enables the "effect" child on it, disables the effect on a different `lastsurface`, and then stores it in `lastsurface`. The second is the release path. It checks for a non-null item that is not `this`, reads `fromindex` from our parent's name and `toindex` from the other item's parent's name, reparents each item into the other's slot, and tweens both to `Vector3.zero` over 0.12 seconds. Both paths call the other item `tmp`. In the swap block, lines about `this` and `tmp` are interleaved, and a reader has to keep reminding themselves which is which.

This is a pure rename of a local, so I'll call it `target` in both methods. It is the item the drag is over or lands on. I considered something like `otherItem`, but `target` pairs naturally with `lastsurface` and `surface` and matches how UIDragDropItem code talks about drops. Both declarations are method-local and separate, so there is no shadowing and nothing outside the class changes. Pulling the swap into a helper would also help readability, but that changes structure, and I want this change to carry no behavioural risk.

I have to catch every use, or the code won't compile. That covers the null check, the `== this` and `!= this` comparisons, the `lastsurface != target` comparison, the assignment to `lastsurface`, the effect lookup, the `toindex` parse, the reparent, the `GetComponent<TweenPosition>()` call, and `twp2.from`. A missed one fails the build, so compiling is the main check. A quick manual test should confirm that hovering still highlights the hovered hero and clears the previous highlight, and that dropping onto another hero still swaps the two slots and animates both.